The tools dialog's simplification of a selected long profile still calls its helper routines through the old module name `sellaTiaObvebexFindSelect`. The rest of the extension now reaches the same helpers under a new module name. This file needs to follow suit so the project builds and the simplify feature keeps working. The rule of which parts may be merged must stay exactly as it is.

In the simplification branch, which runs when `chkSimplificationSelectedLongProf` is checked, the code makes two calls into the find-and-select helpers. The first builds the ordered selection of "kanal" line features. It does this through `GetListOfLineSystemFeatureTableNames` fed into `GetLineFeaturesSelectionInTheRightOrder`. The second calls `GetNodeConnectedPipesLeadingIn` to decide where a part must end. A part ends when the downstream node of a pipe has more than one incoming pipe. Both calls are qualified with `sellaTiaObvebexFindSelect`. Elsewhere in the project the same helpers are now referenced as `unEdObvebexFindSelect`: in the sewer form and in the longitudinal-section module. So this file has to switch both qualifiers to match, or it will probably stop compiling.

The change is purely a rename. I keep the method names, their arguments and the "kanal" argument unchanged. I also leave `sellaTiaObvebexLongitudinalSection` and `sellaTiaObvebexAttributes` alone, since nothing suggests those modules were renamed. I still need to search the remaining files for stray `sellaTiaObvebexFindSelect` references.

A test should check that simplifying a selection of five pipes, with a junction after pipe 1, still yields the parts made of pipes 0 to 1 and pipes 2 to 4. It should also check that a selection of one pipe or fewer is still refused.